Converting projects saved in the 2.x and 3.0.0 engineering-data formats breaks at topology-node type mapping. The mapper expects member names for node types that those old formats do not use: they call them DTMNode and CommChannelNode. Device and channel nodes from such projects must map to the runtime's Device and Channel types again. The upcoming 3.1.0 and 3.2.0 readers also need two things from the same conversion code. Stored DTM categories have to be checked against the runtime's known values before they are used. Stored bus categories have to be turned into plain bus protocols.

The mapper switches on Version2x.TopologyNodeType and Version300.TopologyNodeType and matches cases named Device and Channel. In those two formats the members are DTMNode and CommChannelNode, so the cases have to use those names. They still map to TopologyNodeType.Device and TopologyNodeType.Channel, and anything else still throws ArgumentOutOfRangeException. The newer 3.1.0 and 3.2.0 formats name their members Channel and Device, so the older enums stay separate. Their cases need a look to confirm they line up.

The old records store a DtmCategory and an array of BusCategory values. The stored DtmCategory is already the runtime enum, so a switch that maps each member to itself adds nothing. Instead I check it with Enum.IsDefined and return it unchanged, throwing ArgumentOutOfRangeException the way the other conversions do. That way a corrupt or future value fails here, not inside the type-info factories, which take the value as it is.

For bus categories, the runtime's FDT 3 helpers already turn whole arrays into protocol collections, but they return null for an empty array and work on collections. The converters need one protocol per category, so I build a BusProtocol from the category's ProtocolId and ProtocolName. The category role is deliberately dropped and documented that way. This needs the Fdt and Fdt.Dtm namespaces in the file.

Tests should check each old enum member maps to the right runtime type, an undefined DtmCategory cast from an integer throws, a defined one comes back unchanged, and GetBusProtocol keeps the id and name. The 3.1.0 and 3.2.0 converters that call these still need wiring.